In the WelviTix form, clicking the online update button (Btn_OnlineUpdate) does nothing: the update action center never opens. Across the form's partial files, many other buttons, grids and panels are also unresponsive. Every control should react to user input again, so features like software update work.

The handler Btn_OnlineUpdate_Click_1 still exists and calls CTActionCenter2.SetActionCenter("軟體更新", "", ""), but nothing connects it to the button. The signature has no Handles clause, so it runs only if something else subscribes it, and it probably no longer does. Lab_Title_Click has the same missing link. The same fault shows up across the other WelviTix partial files, so I am fixing it everywhere. I will add Handles clauses instead of AddHandler calls in a constructor or Load, because the handlers already match the standard signatures and the controls are probably WithEvents fields.

Some handlers are shared and branch on sender.Name. They must list every control that their Select Case covers, for example the Btn_Log_* set. A control wired both by a Handles clause and somewhere else would fire twice, so I still need to check for leftover wiring. A manual test should confirm that clicking Btn_OnlineUpdate opens the 軟體更新 action center exactly once.